Across the controllers, code calls the shared settings and utility helpers (`UtilSettings` and `AppUtil`) by bare name. Those helpers are now meant to be reached through one shared controller-level accessor instead of being referenced directly. Each controller has to be moved over so the whole project resolves these helpers the same way and keeps compiling against that single entry point. Nothing the user sees should change. Address validation, VIN error messages, make drop-downs and the ModelState error handling must all behave exactly as they do today.

In this controller, the bare `UtilSettings` and `AppUtil` names appear in several places. In the owner-address flow, `UtilSettings.AddressValidationType` decides whether `CallAddressProxy` runs. `UtilSettings.BaseJuris` feeds `AppUtil.convertZipCode` and the base-jurisdiction check. `UtilSettings.ApplicationMessages("ENTCLT131")` supplies the zip/city/county error, and `AppUtil.extractErrors` decides whether the address is marked valid. Outside that flow, the PERMIT17 override error and both IRPVEH398 VIN messages come from `UtilSettings.ErrorMessages`. The make lists go through `AppUtil.getSelectListItemsWithDescriptionCode`. The ModelState copy helper branches on `AppUtil.extractErrors` and `AppUtil.extractMessages`.

These helpers are now to be reached through `Constants`, which the other controllers get by importing `Utility.Standard.Util.ControllerConstants` statically. The fix is to qualify every one of these references as `Constants.UtilSettings` or `Constants.AppUtil`. Every other line stays as it is. I am not touching `StringUtil`, `ErrorMessages.IRPVEH398`, `AppResources` or `_CodeTableQueryService`, since the other controllers leave those unqualified too. Keeping the form identical across files makes the migration easy to review and to search for stragglers.

I could add a local alias or a private property so the bare names keep working in this one file. I won't, because that would make this controller the odd one out. It would also hide which helpers are still resolved the old way. Plain qualification matches what the sibling controllers do and keeps the call sites honest. This file may not already have the `using static Utility.Standard.Util.ControllerConstants;` import that one sibling gains, so that still needs a look. Without it, `Constants` won't resolve.

The risk here is purely behavioural drift, so I want the conditions left exactly as written. The proxy still runs for any `AddressValidationType` other than "N", compared case-insensitively. The code-table check still runs only when the type is "N" and `address.JUR` matches `BaseJuris`, and other jurisdictions still pass unchecked. The `ref address` on `CallAddressProxy` still means the later checks see whatever the proxy returns. The override flag is still written to `VehicleOwnerDetails[0]` regardless of the row being processed. The make lists are still ordered by value, once with `Make` selected and once with `TrlMake`. `hfVINValidated` and `hfTrlVINValidated` are still set to "O" on the error path.

Beyond this file, every controller that names `UtilSettings` or `AppUtil` directly needs the same treatment, plus the static import where it is missing. A project-wide search for unqualified uses is the practical way to confirm nothing is left. The compiler will probably catch most of them anyway if the bare names stop resolving.

Tests should pin the observable behaviour rather than the qualification. With `AddressValidationType` "N", a base-jurisdiction address whose zip, city and county fail the code table should produce the ENTCLT131 message. With any other type, the proxy path should be taken. The duplicate-VIN path should yield the IRPVEH398 text formatted with the VIN label and value, and set the validated flag to "O". `CdTblMake` and `CdTblTrailerMake` should come back sorted by description with the right selected item. The ModelState helper should copy into `ModelState` when the collection holds errors or only messages, and copy nothing when it holds neither.